The local names in BeltMover's per-frame update and in MoveItemPosition are misleading. "nowTf" actually holds a per-frame step in spline parameter, and "signNowPercentWidth" is the world-space length of that step. Rename them so readers understand the offset logic without changing behaviour.

In the update loop, the value computed from targetTfSpeed times delta time (scaled or unscaled, depending on ignoreTimeScale) is called nowTf. That suggests an absolute position on the spline, but it is the increment passed to MoveItemPosition for every follow item. Inside MoveItemPosition, the absolute value of step multiplied by movePathSpline.Length is called signNowPercentWidth, even though it is unsigned and is a distance. That distance is what gets compared against and subtracted from item.nowAdditionOffset. Both names hide what the code does, so I rename them to tfStep and stepLength.

This is a rename of locals only. There are no signature changes and no callers to update, so no other file needs touching. The existing behaviour should stay identical, including the early return when the spline length is below float.Epsilon and the branch that consumes nowAdditionOffset before the item moves. Existing tests, if any, should pass unchanged.